After a bounty hunt stage is won, the client keeps showing the number of attempts it had before the fight, even though the result has used one up. The player's remaining attempts on the activity panel stay stale until something else refreshes them. The count the client holds should match the remaining attempts reported with the fight result, so the panel is right when the player returns from the fight. The bounty hunt test should prove that a win costs exactly one attempt, on both the world and the client side.

When the attack result comes back successfully, `MapDataManager` sets the player's money and adds the reward heroes. It never touches `PveActivityManager`, so the attempt count from `GetAttNum()` stays at whatever value was loaded before the fight. The result message already carries `remain_times`. The fix is to pass that value to `SetAttNum` in the same success branch that applies the money. The other option is to decrement the client count locally when the fight starts or ends, but that could drift from the server. Taking the server's figure keeps the two sides in agreement. The field needs a cast to int because `SetAttNum` takes an int.

The current test `ABountyHuntStageIsFoughtOnItsMapForAnAttemptAndItsEndPaysTheMapsGoldAndItem` starts with one attempt and checks `pve_remain_times` as 0u right after entering the fight scene. That only covers the world side and fixes the moment of the decrement at entry. I'll start the world with 2 attempts and drop the remain-times check from the entry assertion, keeping only the map mode and map id there. After the win and the gold and item checks, I'll assert that the world's `pve_remain_times` is 1u and `GetAttNum()` is 1. Starting at 2 matters: a client that was never updated would still read 2, and a count that ran to zero or went down twice would also fail.

Other code that reads `GetAttNum`, such as the panel refresh, probably needs a look to confirm it picks up the new value on return. I am not changing the failure path here. Whether a lost fight should also refresh the count still needs a look.